The launcher packet code in Spot.Sockets uses misleading local variable names for the peer ID length. When reading a header, the length is held in a variable named `filIdLength`. When writing a header, it is held in `lenCmdToPeerId`. Neither name says what the value is. This makes the wire-format code harder to read and review. The same value should carry the same clear name in both directions, with no change to how packets are read or written.

On the receive side, the header reads the protocol version at offset 8, the command byte at 12, and a four-byte length at 13. It then calls ReceiveFully for that many bytes of peer ID and fails with "Fatal error reading peerId! Abort!" if fewer arrive. That length is stored in `filIdLength`, which reads like a typo for a file ID and has nothing to do with files. On the send side, the UTF-8 bytes of FromPeerId are measured and the length is packed little-endian into header bytes 13 through 16. That value is called `lenCmdToPeerId`, which suggests a span running from the command byte to the peer ID rather than the peer ID's own length.

I'll rename both to `peerIdLength`. This names what the field holds and makes it easy to match the reader and the writer when checking offsets. It is a pure local rename in two separate methods, so there is no collision and nothing outside the file depends on these names. It fits with the other naming cleanups going on nearby. Behaviour must not change. A round-trip test is worth having: build a packet with a non-ASCII FromPeerId, parse it back, and assert the peer ID and command survive. That pins the byte length, as opposed to the character count, at offset 13.